When a unit flees, it should head toward whichever squad leader is closest. Today the search for the closest object never looks at the first entry in the list it is given. In the demo level the Kobold Chief comes first in the squad-leader list, so a fleeing Kobold Cutter can ignore a nearby chief and run toward a farther leader. The unit should pick the truly nearest leader no matter where that leader sits in the list.

The helper in the action solvers that finds the nearest combat object starts its loop at index 1. The comment above it says the first object was already checked for range and is "probably the closest". That guess does not hold. The caller's earlier range check is a different question from which object is nearest to the target. So when the nearest leader sits at index 0, it is never compared and the unit walks toward some other leader. SolveMoveToNearestSquadLeader is probably the caller that shows this, because UnitGroupController.GetAllSquadLeaders puts the Kobold Chief first.

The fix is to start the loop at 0 and let the plain minimum search compare every entry. I could special-case index 0 or reorder the list before the call, but that would keep a hidden assumption about list order. The loop starts with minDistance at positive infinity, so index 0 is handled correctly with no extra seeding. If the list has one element, that element is now returned instead of being skipped. If the list is empty, the loop does nothing, the result stays null, and callers already see the same result for an empty list. I still need to look at the other callers of this helper, in case any of them depended on index 0 being excluded.

For a test, I'll load the demo level and assert that the chief really is leaders[0]. I'll place the other leader far away at (0,5) and the mover at (6,0), with Ysolde at (5,5). Then I'll assert that the solved move target is as close to the chief as any walkable point from GridZoneController.GetWalkablePointsFrom can be, and that the game logged no errors.